Today the colour helpers for making a darker, brighter or disabled shade can only be called as static utility calls, with the colour passed as an argument. Callers want to write these adjustments directly on a Color value, so colour tweaks read more naturally at the call site.

Right now CreateDarkerColor, CreateBrighterColor and CreateDisabledColor are plain static methods. The darker and brighter helpers each take a Color and shift R, G and B by ColorDelta, clamped at 0 or 255, keeping the alpha. The disabled variant first makes the colour grayscale and then darkens it. Every caller outside the utility class has to name the class and pass the colour in, which reads awkwardly next to the other Color members. I plan to add `this` to the parameter of each method so they become extension methods on Color. The behaviour stays exactly as it is. Existing static calls, including the nested call inside CreateDisabledColor, keep compiling, so no caller is forced to change.

For this to work, the containing class has to be a non-nested static class. I still need to check its declaration. CreateGrayscaleColor could take the same treatment for consistency, and I should look at it. A test should pin down the clamping at both ends. It should also pin down that the alpha survives, and that extension and static calls give the same result.